The attribute-lookup methods in the generated data-contract classes wrap every return value in an explicit (Attribute) cast, for example when returning a new XmlAttributeAttribute, XmlElementAttribute, XmlRootAttribute, SerializableAttribute, IMWSDataMember or ListAttribute. These are the field and class attribute lookups, such as the one for App_UpdateStoragePoolClientGroupAssociationReq. Every one of these types already is an Attribute, so the casts are just noise. They clutter a large number of near-identical files and draw redundant-cast warnings. The goal is to drop them everywhere they appear in this pattern, with no change in behaviour.

Today each switch case in these lookup methods builds an attribute instance and hands it back through an explicit upcast. Examples are the lookups for the isEnabled-style fields and for selectedClientGroups, and the class-level lookup that returns IMWSDataContract, SerializableAttribute or an XmlRootAttribute with Namespace set to an empty string and IsNullable set to false. The other cases return null by default. The casts are upcasts to the declared return type. In the sibling files that return type is System.Attribute, and that is probably true here as well. An upcast to a base class is implicit in C#, so writing it out adds nothing. It only makes the generated code noisier and trips redundant-cast analysis.

The fix is to return the constructed object directly. I am not switching to an `as` cast or changing any signature, because neither is needed. The conversion the compiler inserts is the same one the explicit cast spelled out. Object initialisers such as Form set to XmlSchemaForm.Unqualified, and the constructor arguments like "selectedClientGroups" and "CvEntitiesMsg.ClientGroupEntity", must stay exactly as they are. Those values drive serialisation, so I touch only the cast token.

The one thing to confirm is that every type involved really derives from Attribute. The framework types clearly do. XmlManagedMsg.IMWSDataMember, IMWSDataContract and ListAttribute have to be checked in their own definitions. If any of them did not derive from Attribute, the old explicit cast might still have compiled, for instance through a user-defined conversion. The bare return would then fail to build, so a clean compile is the real guard. The same edit has to go into every class that follows this template. That includes the hand-written style files that use the fully qualified System.Attribute cast next to the "it returns this" comments, and I keep those comments. If the generator template emits these casts, it probably needs the same change, or regenerating would bring them back. That still needs a look.

For testing, the build is the main check. Beyond that, a test could call getFieldAttribute and getClassAttribute for a couple of these classes. It should assert that the returned instances have the same runtime types and the same property values as before, such as the XmlRootAttribute element name, Namespace and IsNullable, and the XmlElementAttribute Form. It should also assert that unknown enum values still return null. A round trip through XmlSerializer for one request type would confirm that the output is unchanged.